The process dossier report form no longer builds against the shared spreadsheet and recordset support code. Its "Custas do Processo" and "Pessoas Envolvidas" sections refer to a recordset kind, cell styles and a grey colour under names that the shared enumerations probably no longer define. The form should compile again and still produce the same two sections: the shaded title, the column headings, one row per cost or per person, the cost total, and the "nothing registered" messages. This matters because the whole project cannot build while this form fails, and other report forms are being brought in line the same way.

Both routines in this form follow the same steps. They build a SQL string and open it with supCreateRecordset. They skip two rows and write a section title merged across columns 1 to 13, with its first cell shaded. Then they either print headed rows from the recordset or print a single message when the recordset is empty. Every call to supXLSImprimeCelula passes a style from XL_ESTILO, either XL_DADOS for headings and titles or XL_LINHAS for data rows. The shading uses enuIndiceCores.Cinza, and the recordset is requested as TipoRecordset.CloneRecordset.

Those names are the problem. The sibling report forms are being moved onto XL_ESTILO.XL_NEGRITO, enuIndiceCores.CINZA_25, enuIndiceCores.VERMELHO and the plain vbExclamation and vbCritical constants, with older spellings such as xlCabecDireita9, corCinza, Vermelho and MB_EXCLAMACAO dropped. That suggests the shared enumerations now use a different, smaller set of members. XL_DADOS, XL_LINHAS, Cinza and CloneRecordset are probably among the names that are gone, so this file fails to compile. I still need to open the enum definitions to confirm exactly which members exist.

For the recordset kind I will use TipoRecordset.RECORDSET_SNAPSHOT. Both routines only read forward through the rows with MoveNext until EOF and never write back, so a read-only snapshot matches how the data is used. For the colour, CINZA_25 is the grey the other forms now use for header shading, which keeps the look consistent.

For the cell styles, one option is to map the old names to XL_ESTILO.XL_NEGRITO, as frmRelCustasProcesso does for its headings. That would make every title, heading and data row bold, which is a visible change in the layout and not simply a rename. I will pass 0 as the style instead, which probably means no extra formatting. The section titles stay distinct through the merge and the grey fill. I should still check in the support module that supXLSImprimeCelula treats 0 as plain text and does not reject it. If there turns out to be a named "none" member, that would read better than a literal.

Everything else in the calls stays as it is: the text, row, column, alignment letter ("E", "D"), font size 10, and the merge and shade ranges. That includes the birth/opening date cell, which keeps its trailing optional arguments ending in 17. The other logic is untouched too. Names of clients get the "(C)" prefix. "F" selects the 11-digit CPF mask and anything else the CNPJ mask. The total adds the raw vldasCustas values, not the formatted text. If supCreateRecordset fails, the routine resets the mouse pointer and exits without writing anything, so locLinha is not advanced.

A test should generate the dossier for a process that has both costs and persons, and for one that has neither. For the first, it should check that each section title is merged across 1 to 13 with the first cell shaded grey, that headings land in columns 1, 5, 9 and 11, and that the cost total equals the sum of the raw values. It should also check that CPF and CNPJ masks are applied by legal nature. For the empty process, it should check that the two "Não foram/existem..." messages appear merged across 1 to 6. A clean build of the whole project is the first thing to confirm, since other forms may still use old enum names.